When a task's name is edited from its slide page and the user goes back, the task list still shows the old name until it is manually refreshed. The slide page and the list should both show the new name as soon as it is saved, with no manual refresh.

The test that edits "Sweep loading dock" into "Sweep the dock" checks the API template, then pops the slide page. It then runs list.RefreshCommand and waits until the view model's FilteredList contains the new name. That hides the bug: it only shows that a reload brings back fresh data, not that the visible list was updated. The cause is in BasicTaskModel. The class implements INotifyPropertyChanged, but Name is an auto-property, so assigning a new name raises no event and bound labels keep the old text. I am giving Name a backing field and calling OnPropertyChanged in its setter. I am not reloading the list on page return, because that is slower and would still leave the open slide stale.

The test should check what the screen renders, not the view model. I keep a reference to the MobileTaskListPage. Before popping, I assert that Host.Describe(slide) contains "Sweep the dock". After popping, I wait until Host.Describe(listPage) contains it, with no refresh call. Description and the other plain properties probably have the same problem and still need a look.